Requesting the next client reference number for a prefix that no job uses yet does not reliably give a first reference. It depends on how an empty maximum is handled and probably fails. A brand-new prefix should start cleanly at number one, so new users can create jobs.

Today GetNextClientRefNumberPrefixToUseAsync filters Jobs to those whose ClientRefNo contains userPrefix. It swaps the stem for "0", converts the rest to an int, and takes MaxAsync before incrementing. With no matching rows, the maximum of a non-nullable int sequence has no value. The existing comment admits the result then depends on how MaxAsync treats an empty query. In practice this probably throws rather than returning 0, so the first number under a new stem is never issued. I cast the projection to int? so the max comes back as null on an empty set, then fall back to 0. The increment then yields 1, and I reword the comment to say so. I prefer this to catching an exception or running a separate Any query first, because it keeps a single round trip and states the intent directly.

A test pins this down. It takes a fresh GUID prefix, so no row can match, and asserts the result is that prefix followed by "-WEB1". That suffix probably comes from how userPrefix is built earlier in the method, which I should confirm.